In the donut chart renderer, the variable that holds the start of each slice's drawn arc is called `midAngle`, even though it is the start angle after half the gap is taken off. A comment tries to explain the mismatch. The real midpoint is worked out separately for the explode direction and the label angle, so anyone reading or changing the slice geometry can easily mix the two angles up. Rename it so the name says what the value is. Drawing, explode offsets and label placement must stay exactly as they are.

For each slice the loop takes `startAngle` and adds half of `gapRad` to get where the drawn arc begins. It sets `arcSweep` to `sweep - gapRad` and skips the slice when that is below 0.001. The outer arc points run t from 0 to 1 across `arcSweep` from that angle, and the inner arc runs backwards over the same range. The explode angle and `labelAngle` are both that start plus `arcSweep / 2.0`, which is the real bisector. So the value named `midAngle` is never a midpoint; it is the arc's start. The comment above it even admits the name "marks the drawn start, not the middle." That mismatch is the whole problem. Someone trusting the name could use it directly as the label or explode direction and land half a slice off.

I'll rename it to `arcStart` and use it in all five places: its declaration, the explode angle, both arc loops and the label angle. I'll also reword the comment so it says the drawn arc starts half a gap after `startAngle`, instead of apologising for the name. I'm not adding a separate true-midpoint variable, even though the same expression appears twice, because that is a bigger change than needed. The arithmetic stays identical, so the tiny-slice skip, the gap-wider-than-slice skip and the `startAngle += sweep` bookkeeping all behave as before.

The variable is local, so the rename shouldn't reach other code. I'll still search the project for stray mentions of `midAngle` in comments or docs about this series. A test should pin down the behaviour: for a known dataset and gap, the outer polygon's first point sits at `startAngle` plus half the gap, and the last outer point sits at the slice end minus half the gap. A selected slice's offset and the label anchor should point along the bisector of the drawn arc. All of these should come out the same before and after the rename.